When a Langmuir data sheet fails to read an .lmm file, or fails to save one, nothing tells the user. A malformed file, such as one with a non-numeric value on a data line, is simply not opened. A failed save still leaves the sheet named after the file that was never written. Users should get an error message that names the file and gives the reason. A failed read should leave a clean, untitled, empty sheet with no half-loaded data. A failed save should leave the sheet's file name as it was.

In the data entry form, both the import routine and the save branch of BtnSaveToFile_Click wrap their file work in a bare catch. That catch only closes the reader or writer and then gives up without a word. On save, fileName is set to tempFileName before writing starts, so a write that throws still leaves the sheet titled with a path that holds nothing. On import, the grid and Program.dataList may already hold rows read before the bad line, and the catch does nothing about them.

I'll make both catches take the exception and show a MessageBox with Hand icon. For reads the message begins "The file <name> could not be read.", for saves "The data could not be saved to <path>.", and each adds ex.Message after a blank line. For save, I'll keep the old fileName in a local before it is overwritten and put it back in the catch. For read, I'll reuse BtnClearData_Click rather than clearing pieces by hand, which should put the sheet back to its untitled state, and also clear Program.dataList. Reusing the existing clear path keeps "empty sheet" meaning one thing.

Clearing the sheet matters for the empty-grid checks. A successful import turns off AllowUserToAddRows, so the new-entry row is missing. The "no data" tests in BtnSaveToFile_Click and ShowGraphsbutton compare Rows.Count to 1, which is wrong when that row is absent. Both should compare to 1 only when AllowUserToAddRows is true, and to 0 otherwise.

The tests need to pin this down. One writes a file whose second data line is "2;abc;True;False" and answers the error box. It then checks that the message starts with the read text, the title is "Langmuir Data: Untitled", one grid row remains, and Program.dataList is empty. Another saves an untitled sheet to an unwritable path under /proc by filling in the save dialog's combo box and clicking Save. It then checks the save message and that FileName is still "Untitled". A half-written file is possible on disk, but the user at least learns the save failed.